When the player's HP or the timer reaches zero, the stage manager starts the fail-scene load again on every frame until the scene changes, which piles up async loads. Losing should trigger the "Sniper_FAIL" load only once.

In Update, the check for Player_HP.HP <= 0.0f or timer.Player_timer <= 0.0f runs every frame. Each time it passes it calls StartCoroutine(NewScene("Sniper_FAIL")). The async load takes several frames, and the condition stays true the whole time, so a new coroutine and a new LoadLevelAsync call start each frame. NewScene itself only kicks off the load, turns on loadView and yields on the operation.

The fix is to destroy this component inside NewScene right after the load begins and loadView is activated. Update then stops running, so no further loads start. I could add a "loading" bool guard instead, but destroying the script is smaller and also stops any other per-frame checks from firing mid-transition.

One thing still needs a look. Coroutines started by a MonoBehaviour are probably tied to it, so destroying it likely ends the NewScene coroutine. That seems harmless because the async operation keeps loading on its own. I should also check whether failScene or other callers of NewScene rely on the component surviving.

A test should confirm that after HP hits zero, exactly one load of "Sniper_FAIL" is started and the loading view shows.